When the print ticket's orientation is unset, ReversePortrait, or anything other than a landscape value, the data grid print code still swaps the media width and height, so portrait pages come out sideways. Only Landscape and ReverseLandscape should produce a swapped page size.

Right now the page size logic only treats PageOrientation.Portrait as unswapped. Every other value goes to the swapping branch: ReversePortrait, an unknown value, or a ticket with no orientation at all. A 816 x 1056 media size then becomes a 1056 x 816 page even though nothing asked for landscape. The cause is that the test is written around the one portrait value instead of the two values that really rotate the sheet. The code comment even states the unset case as intended. I could add ReversePortrait next to Portrait in the equality check, but an unset or unknown orientation would still swap. So I am flipping the condition. The media dimensions are used as-is unless the orientation is Landscape or ReverseLandscape. The comment changes to match.

The rest of that branch stays as it is. A missing media dimension still becomes 0 through GetValueOrDefault. The other branch probably also applies the swap to the imageable area, so I will check that it stays consistent. A test should feed tickets with Portrait, ReversePortrait, Unknown and no orientation, and expect 816 x 1056. It should also check that Landscape and ReverseLandscape both yield 1056 x 816.